Parts whose meshes sit more than one level below the root keep their old layer when a part's layer is changed, so they render wrongly, for example in inventory previews. A null entry in a part's unblock-on-unmount list still throws after the warning. Automatic mounting can hang when no suitable part exists.

Today PartScript.SetLayerRecursively iterates only the direct children of gameObject.transform, despite its name, so grandchildren such as a mesh under a sub-object keep their old layer. I'll iterate GetComponentsInChildren<Transform>(true) instead, which covers every depth, includes inactive children and includes the root, so setting the root twice is harmless. In the unblockOnUnmount loop a null r is logged but then still reaches r.AddToBlockedBy, so turning the second check into an else-if skips nulls. In ActionAutomatic the retry for a selected part of 999 is a while loop; if nothing in its body yields it probably never exits when no part fits, so a single retry is safer than spinning.

Inventory has its own SetLayerRecursively with the same one-level flaw, so it needs true recursion too, plus the item-camera rebuild on re-enable. A test should give an inventory item a mesh two levels deep, disable and re-enable the Inventory, and assert every generated renderer is on layer 17.